Several hospital billing queries in this class still use SQL Server syntax, although the class talks to MySQL. The consultation lookup by code, and the "last 10 consultations" lists, fail on the server. Some queries also filter on the wrong thing. The professional's consultation list only returns rows where the patient is the logged-in user as well. `DocAgendado` requires the document ID to equal the appointment ID. The lab-result save checks a column that does not match the one it writes, so it cannot find the existing row to update. These queries should return the intended rows on MySQL.

The code around these queries builds MySQL parameters (`MySqlParameter`, `MySqlDbType.VarChar`), so the database is MySQL. Several statements here were written for SQL Server. The consultation lookup runs `exec VW_FACTURACAO_HOSPITALAR_CONSULTA '<code>'`. The two triage-report queries start with `SELECT TOP 10`. MySQL accepts neither form. I'll switch the routine call to `CALL VW_FACTURACAO_HOSPITALAR_CONSULTA('<code>')`, with the escaped code as its single argument. I'll move the row cap to a trailing `LIMIT 10`, so both lists still cap at ten rows. I considered rewriting the call through the parameterised helper the save method uses. That would widen the change, and the other read paths here mostly go through `retDadosTabela` or `Leitura` with `Escapar`, so I'll keep that style.

The first triage query, the professional's own list, has a logic error as well. Its comment says both the professional and the patient filters take the logged-in user's person id. It compares `agendaconsulta.Id_Profissional` and `ID_PACIENTE` against the same `utilizadorIDPESSOA(ClienteFacturaDTO.IDUSUARIOFACTURA)` value. A professional is almost never their own patient, so the list is effectively empty. I'll drop the `ID_PACIENTE` condition and reword the comment so that only the professional filter uses the user's person id. The per-patient variant right below keeps its `ID_PACIENTE='<escaped id>'` filter. It only needs the `TOP`→`LIMIT` change, with `LIMIT` placed after the whole WHERE clause.

`DocAgendado` has a similar self-comparison. It looks up `documento` where `ID_AGENDACONSULTA` equals the given id and `ID` equals the same id. That only matches when a document's own key happens to equal the appointment key. The method is meant to find the document for a scheduled appointment, so the appointment column alone is the right filter. If an appointment has more than one document, `Leitura` will return one of them. Which one it picks probably depends on how `Leitura` reads the first row, and that still needs a look before I rely on it.

In the lab-result save, the existence check reads `... AND categservico=<id>`. The INSERT/UPDATE writes `Id_categservico`, and the comment even admits the mismatch. If `resultado` has no `categservico` column, the lookup errors out. If that column is unrelated, it never matches, and the code keeps taking the insert path, so saving the same result twice duplicates it. Comparing `Id_categservico` makes the lookup and the write use the same column, so the `ID > 0` update branch can actually trigger. I'll update the comment to match.

Some things still need checking. I need the `VW_FACTURACAO_HOSPITALAR_CONSULTA` routine to exist as a stored procedure on the MySQL side. I also need `retDadosTabela` to handle the result set that `CALL` returns. The triage queries also use `MAX(...)` next to non-aggregated columns without a GROUP BY, and string `+` inside `CONCAT`. I'm not changing those here, but they deserve a separate look under MySQL's rules. No other file needs to change, because every method keeps its signature.

Tests should pin down several things. The consultation lookup should run on MySQL and return rows for a known code. The professional's list should return that professional's consultations for patients other than themselves, at most ten. The per-patient list should stay limited to the given patient. `DocAgendado` should return the document linked to an appointment even when the document's ID differs. Saving the same result twice, with the same consultation, category, exam and exam type, should update the existing row rather than add a second one.